The comment above the TotalPrice accumulation on room types says the sum stays in the supplier currency until it is encoded into RoomTypeCode. That misleads readers into thinking encoding is where the currency stops being the supplier's. The comment should say that the value stays in the supplier currency until it is converted, and that the conversion comes after the encoding.

The statement adds to roomtype.TotalPrice a rounded amount per rate. If SellingRate is set, the amount is the larger of SellingRate and Net. If SellingRate is null, it is Net divided by Rooms. The comment above it already explains this precedence with worked numbers. Its last sentence is the problem: it calls encoding into RoomTypeCode the end of supplier-currency handling. In fact, conversion to another currency happens after the encoding, so encoding is not the point where the currency changes. Someone reading it could wrongly think the value in RoomTypeCode is already converted, or convert it twice.

The fix is to the comment only. I rewrite the sentence to name conversion as the event that ends the supplier currency and to place it after the RoomTypeCode encoding. The calculation, rounding and precedence stay exactly as they are, so no test needs to change. The conversion point is elsewhere in the project, and I still want to check that the wording matches it.